When a BoneChain contains only one top-level skinned renderer, ActiveCount stays at -1. Every per-node loop bounded by it then does nothing, so the chain never moves. Such chains should process all of their nodes.

In the constructor I build a BoneNode for each transform and then set ActiveCount to -1 before scanning from index 1 for a second top-level skinned renderer. ActiveCount only gets a real value inside that scan, when such a renderer is found. For the common single-renderer chain it is left at -1, and any loop bounded by it runs zero times. The existing comment even records this behaviour, but in practice it silently disables ordinary chains. The simplest fix is to leave the scan alone and, once it finishes, fall back to trfs.Length if ActiveCount is still negative. That keeps the split behaviour for multi-renderer chains. I'm not changing the initial -1, because the scan probably relies on it as a "not yet found" marker.

The comment has to be rewritten to describe the fallback. Any code elsewhere that treats -1 as meaning "inactive" still needs a look. A test should build a chain with a single skinned renderer and check that ActiveCount equals the node count. A second test should check that a chain with a second top-level renderer still gets the value set during the scan.